Setting a field's EndPoint updates the stored value, but no change notification fires. Listeners on the packet's EncapsulationChangedEvent never learn that the endpoint changed, unlike other field properties. Changing EndPoint should notify with the property name "EndPoint".

The EndPoint setter takes the writer lock on SyncRoot. It returns early if the value is unchanged, otherwise it calls Isolate and stores the new endpoint in Data. It captures oldVal and newVal inside the lock, but it never uses them. Nothing is raised, so subscribers to EncapsulationChangedEvent on the root packet miss endpoint changes. I want the setter to call NotifyChanged("EndPoint", oldVal, newVal) the way the other properties probably do.

Handlers may take locks or read the field back, so I'd rather not run them while holding the writer lock. I'll declare oldVal and newVal before the using block, assign them inside it, and notify once the lock is released. The early return for an unchanged value stays inside the lock, so setting the same value still raises nothing. I'll extend the tracked-fields test: subscribe to root.EncapsulationChangedEvent, collect the PropertyName values, set EndPoint to Destination, and assert "EndPoint" is among them.